Saving template info does not work: when the InfoTemplate table already holds a row, the edited name, author, version and preview are thrown away, and the stored values are read back instead. Loading a template with an empty field can also crash on the cast. Edits should be saved, and empty fields should load without an error.

There are two spots. In the load method, `InfosTemplate.Name`, `Author`, `Version` and `Preview` are filled from `rows[0]` with hard `(string)` casts. A DataRow column that holds DBNull makes that cast throw, so a template with a missing preview or author fails to load. Using `as string` turns DBNull into null, and the rest of the code probably already copes with null strings. In `AddInfoTemplate`, the branch for an existing row has the same four lines copied from the load method. It reads the row into `InfosTemplate` instead of writing to it. Updates are silently lost, and the in-memory values get overwritten by the old ones.

The fix for the update branch is to swap the direction and assign each `InfosTemplate` property to the matching column of `rows[0]`. I leave the else branch, which creates the row, alone. I should check that assigning null to a column is accepted, or whether the code needs DBNull.Value. A test should save changed values over an existing row and confirm they persist. It should also load a row with a null column without an exception.